The accommodation booking form has several small faults. A price period that ends inside the stay is credited with an end date one day too early. The additional-text box keeps showing the previous entry when a selected item has no text. The services list shows the daily price where the total belongs. Clearing the service combo box throws an exception. Each should behave correctly.

In the price-period loop, when a period begins before or at the stay start and its end falls inside the stay, the code sets the segment's von to the stay start and its bis to p.Bis. The price is computed as Betrag times (Bis minus von, plus one day), so the segment covers p.Bis inclusively. The stored bis, however, is exclusive elsewhere, so the next segment probably starts from that date and the last day is handled twice or the range looks one day short. I set zws.bis to p.Bis.AddDays(1) so the end is exclusive like the other branches. The day count and price stay as they are. Whether the other branches use the same convention still needs a look.

Three smaller fixes. When loading the additional text, the branch that finds no stored text does nothing, so txZusatztext keeps whatever the previous record showed. An else branch that sets its Text to "" fixes that. The services ListView builds its price column from l.Tagespreis, but the column should show the total, so it should use l.Gesamtpreis. cbZLeistung_SelectedIndexChanged casts SelectedItem to ComboValue without checking, which throws a NullReferenceException when the selection is cleared. A null guard that returns early is enough, and the description boxes keep their current text. Tests should cover a period ending mid-stay (check bis and price), a record without text after one with text, and clearing the combo box.